funCAN_USB_tiny_setBautrate always sends "S6\r" whatever selectBaudrate is, so the adapter can only run at one rate. It should send the command for the chosen position in the listed rates (1M through 10k), so users can pick any supported CAN bitrate.

Right now the method writes 'S', then a hard-coded '6', then '\r' into byteCANsendByte. It ignores selectBaudrate, and the doc comment says so openly. The comment's rate list runs 1M, 800k, 500k, 250k, 125k, 100k, 50k, 20k, 10k, and index 2 (500k) matches the S6 that is sent today. So the digit falls as the index rises, from '8' at index 0 down to '0' at index 8. I compute the digit as '8' - selectBaudrate instead of adding a switch or lookup table. It is one expression, it keeps index 2 giving "S6\r" exactly as before, and the rest of the buffer writing stays as it is. Values above 8 don't map to any listed rate, so I still need to check how callers bound selectBaudrate.

I rewrite the doc comment to describe the indexing and give the 2 → 500k → "S6\r" example. The existing test already pins down that index 2 gives "S6\r". I add a case for index 0 that must give "S8\r" (1M). That case catches a reversed or shifted mapping, which the 500k case alone would not. Callers that passed other indices and relied on always getting S6 probably need a look, since their rate will now change.